The server list window handles saving and selection badly. After deleting servers, the list is written without encrypting passwords the way other saves do. Edit and Delete, both buttons and context-menu items, are not tied to the selection. Edit should need exactly one selected row, Delete at least one.

After removing the selected entries from myServerList, the delete handler calls XmlSerializeUtility.Save on ServerFilePath directly. That skips the "save to list" helper in the private region, which probably encrypts passwords before writing. Deleting one server can therefore rewrite the remaining entries in a different form from an add or edit. I route the delete through Me.saveServerList() instead of copying the encryption into the handler, so there is one write path. I still need to confirm that the helper's name matches and that it leaves myServerList's in-memory passwords intact before setListView reloads.

For enablement, I add a myIdle handler modelled on the device views. It reads lvwServerList_No.SelectedItems.Count and enables btnEdit_AcsD and ctmEdit only when the count is 1, and btnDelete_Acs and ctmDelete when it is above 0. It needs an AddHandler on Application.Idle, probably in the Load handler, and a matching RemoveHandler on close so the form is not kept alive. That wiring still needs a look. Tests should cover zero, one and several selected rows, and check that a saved file after a delete reads back with the remaining servers' passwords as stored by a normal save.